The inventory bridge's connect and disconnect code calls pause and resume through a doubled `PauseController.PauseController` path. This no longer matches how `PauseController` is reached elsewhere in the project. The calls need to reach the controller directly so the UI pause still compiles and keeps working.

On connect, the bridge pauses with `PauseType.UI` and a `PauseResumeExecuteInfo` that carries `this`. On disconnect it resumes with the same arguments, and the comment says the two must stay paired. Both calls go through `PauseController.PauseController`, a nested-looking path that is unclear. The crafting code and the tool selector view model are moving to the flat `PauseController.Pause`, `Resume` and `OnInputPause` form at the same time, so the doubled path is probably what breaks compilation now.

I only shorten the access path in both calls. The arguments stay as they are, so the owner passed to `Pause` still matches the one passed to `Resume`. I'll look at how this file brings `PauseController` into scope, a using or a static import, so the bare name resolves to the controller. I'll also check the other files that aren't part of this for remaining doubled references. A test should open and close the inventory and confirm that the UI pause is entered and then released for the same owner.